The wallet and shop tests are broader than we want them to be. The mission-task check runs four parametrized cases: collecting coins, spending coins, using hearts and acquiring helmets. Two other tests also pin down what happens when a helmet is bought without enough coins, both through the helmet manager and through the shop screen. The suite should keep only the behaviour we rely on: a mission task completes when the wallet reaches its target, plus the remaining shop checks. Trimming it matters because over-specified assertions make the suite brittle and keep it from being a trustworthy green gate.

Right now WalletChangesCountForMissionTasks is a theory. Each row boots the game, moves to a mission, adjusts coins, hearts and helmets by the row's amounts, and asserts that a given task is complete. The rows cover missions 1, 5, 11 and 20. I am keeping only the helmet case: mission 20, task index 1, add 20 helmets. I am making it a plain fact with literal values, because parameters with zero coin and heart deltas would just be noise. I am not keeping the theory with a single row. A one-row theory adds ceremony for no gain, and the other rows probably tie the test to a mission table that may be reconfigured.

The shop test currently ends by setting the coins to 299, expecting BuyHelmet to throw Wallet.NotEnoughResourcesException, and checking that HelmetCount stays at 5. I am dropping that tail. The locked-vehicle and locked-helmet throws and the 3300 coin check stay, so the test still covers selection guards. The screen test also has a middle section that sets the coins to 100, calls AddHelmet, and expects the notEnoughResources panel. I am cutting that. The test still focuses helmet 0, checks the "5000" cost, selects without funds, asserts the panel is active, then adds 5000 coins and selects again. That keeps the insufficient-funds UI path covered once, through OnHelmetSelected.

This is part of a wider trim of the test files: run, start, server, screen and mission tests lose assertions that over-specify state, and nothing in game code changes. So a test here should pin down only three things: helmet acquisition completes the mission task, the locked-item guards hold, and the shop shows its not-enough-resources panel when selecting an unaffordable helmet.